The quote viewer falls over in ordinary situations instead of behaving sensibly. On first run, if the user cancels the dialog that asks for the quotes file or the picture folder, the program keeps going with no settings. An empty quotes file has the same problem. When pictures are on, an empty picture folder or a non-image file in it breaks the display. A line that ends in " -" breaks the display too. One error is only written to the console, where a windowed user never sees it. The paint handler also leaks drawing objects. Cancelling or an empty quotes file should simply end the program. Bad pictures should fall back to a quote, and errors should be visible.

Right now the form's load code ignores what BuildSettingsFile reports. It calls OpenQuotes, enables timer1 and calls NextQuote whatever the user did in the first-run dialogs. If a dialog was cancelled, the later code runs with no quotes file or folder. If m_nCount is 0, indexing the empty quotes array will probably throw. I want BuildSettingsFile to return false when either dialog is cancelled. The load code then calls Close and returns. It does the same when OpenQuotes leaves m_nCount at 0. BuildSettingsFile itself has to change to return that bool. It also must not write the XML settings file on a cancel, so the next start asks again. I still need to check that calling Close from inside Load ends cleanly, with no exception reaching Application.ThreadException.

In the picture branch of NextQuote, Directory.GetFiles returns every file, and the existing comment already admits that a non-image makes Image.FromFile throw. For an empty folder, randomGenerator.Next(0, 0) gives 0 and m_rgstrFiles[0] throws. I could filter by extension. But that still misses damaged files, and it does nothing for an empty folder. So I wrap the indexing and the FromFile call in a try. On failure I clear m_bPic and call NextQuote(bBackUp) again, which then takes the quote branch, so the recursion goes only one level. OldImage is captured before the try and Quote.Image is only set on success, so the old image stays in place and nothing is disposed twice. strQuote becomes assigned inside the try so that it is only used once it is valid.

For quote lines, the split takes the text starting nSplit + 3 characters in. For "Cato -", nSplit is 4 and the line has 6 characters, so Substring with a negative length throws. Clamping the start with Math.Min against the length gives an empty quote and "Cato" as the title. That matches what the comment will describe.

Two smaller fixes come with this. One catch block writes the exception to Console.WriteLine, which no one sees in a windowed program. Showing e.Message in a MessageBox makes the failure visible. The paint handler creates a font, a format and a SolidBrush on every paint and never disposes them. It actually draws with Brushes.Black, so the brush is unused, but it still needs disposing. Disposing all three after DrawString stops the handle leak.

The tests should pin down each of these. The dialog-answering helper has to be able to press Cancel, so a null file name means Cancel. Cancelling the first dialog should leave the form not created. Choosing a quotes file and then cancelling the folder should also leave it not created, with no settings file on disk. Starting with an empty quotes file should end the program as well, and none of these cases should raise a thread exception. The quote test gains a "Cato -" line that shows an empty quote with "Cato" as title. The picture test should check that an empty folder, and then a non-picture file, each show a quote instead.